A finished farm has to count as solid ground for the build tool. Placing a new building (for example a Kita) onto its farmhouse should be refused with a "Bauernhof im Weg" hint. Clicking the farm should open its inspector, which describes it as a farm with stable and barn. Without both, players can stack buildings onto farms and cannot inspect them.

In the test file I add a fact for this: build a city with a road, place a Bauernhof at 0 15 through the Agrar menu, and force its ConstructionSite to full progress with SetProgress(1f). Then I switch to the Kita tool and hover at -14 12, which is where the farmhouse stands in the lot's front left corner. The UI must then say "Bauernhof im Weg". After escaping, a left click back on 0 15 must show "Hof mit Stall und Scheune". The farm is only finished once the ConstructionSite completes, so I skip the real build time and set progress directly.

The farm now gets its FarmStyle and animal prefabs in the scene setup, which probably means the farmhouse mesh and its collider only exist once the farm is finished. The blocking check and the click picking probably need a look so that they hit the house and not only the lot outline. Hovering the house corner and not the lot centre pins down that the actual farmhouse blocks placement.